When a layer is attached under a parent that has no image layout yet, as happens during loading, its composition functions are wiped. A null layout should leave the existing per-channel functions untouched, so a layer's saved settings survive loading.

Today ApplyImageLayout always builds a fresh dictionary. With a null _layout it skips the channel loop, so nf stays empty. The comparison then sees a count mismatch, and the bundle ends up emptied. That matches the doc comment, but it bites on load. A layer attached under one that has no layout yet gets a null layout, and the functions it just read are thrown away. When the real layout arrives later, every channel falls back to _default.

I would rather return early on null than special-case it after the comparison. A null layout means "not known yet", not "no channels", so nothing should be touched, including the changed notification. The doc comment needs updating to match. Callers that relied on null to clear the bundle probably need a look. A test should set up functions, apply null, check they are unchanged, and then apply a real layout and check the channels keep their functions.